The control class that talks to the monitoring application is full of bare protocol values. Command codes, record-type bytes, the item separator and the monitoring mutex name appear as raw literals, some of them in several places. That makes the wire format hard to read and easy to break when one copy is edited and another is missed. There is also leftover clutter: stray semicolons, redundant casts and ternaries, unused locals and an unneeded using. I want the code tidied with no change in behaviour, and I want each protocol value named once in a shared place.

Right now the class writes its protocol values inline. CheckMutex and IsPpcMonitoring each hardcode "metaChartIsMonitoring". SendTextData defaults uCmd to 21u. The open-file path calls SendTextData with 32u. SendBinaryData puts 12u into dwData. Numeric records start with 0x01, alarm records start with 0x04, and items are split by 0xff in both SetPpcNumData and the multi-item sender. Nothing ties these together. A reader has to work out from comments that 0x01 means "numeric" and that 0xff means "next item".

My plan is to move each value into the shared Const class under a descriptive name: MUTEX_MONITORING, PPC_CMD_TEXT, PPC_CMD_OPENFILE, PPC_CMD_BINARY, PPC_ITEM_NUMERIC, PPC_ITEM_ALARM and PPC_ITEM_SEPARATOR. I could add private constants inside this class instead. But the names belong to the protocol, not to one caller, and a central class is the place where other senders would look for them. I still need to check whether Const already exists and what it holds, so I don't define anything twice.

The edge case to watch is the kind of member I declare. CheckMutex and SendTextData use these values as default parameters. C# only accepts compile-time constants there, so these members must be const and not static readonly. The types matter too. The command codes should stay uint so the explicit cast to IntPtr for dwData and the uint uCmd parameter behave as before. The item bytes must assign cleanly into byte arrays. A const byte is simplest, though an in-range int constant would also convert. The file already sits inside the PpcCtrls namespace, so the using PpcCtrls at the top does nothing and can go.

While I'm in the file I'll clear the small noise. IsWpfWindow can return the is-expression directly instead of passing it through a ternary. CheckPortName has a doubled semicolon. The demographs StringBuilder casts a string literal to string for no reason. SetHotKey and RemoveHotKey each copy this.MyHwnd into a local that is used once, so I'll pass MyHwnd straight through. It is now read later in RemoveHotKey and the string overload of SetHotKey, but nothing in between changes it, so hot-key registration behaves the same.

The same kind of cleanup applies elsewhere in the project. The serial-port wrapper has stray semicolons after braces. It also uses $-prefixed log strings with no interpolation holes, and it copies a setter value into the throwaway local cstr; I'll use value directly and rename ccka to colonPos. The app-list lookups cast AppHwnd to IntPtr before comparing, which is probably redundant if AppHwnd is already an IntPtr. I should confirm that before dropping the cast. Another file has a using System.Runtime.CompilerServices that looks unused, and I'll remove it if nothing there needs it. None of this should change behaviour.

Since the only goal is identical behaviour, tests should pin the bytes and codes on the wire. A numeric record must start with 0x01, followed by the time bytes. An alarm record must start with 0x04. Multi-item numeric sends must put 0xff between items. Binary sends must carry 12 in dwData. Text sends must default to 21, and the open-file call must send 32. IsPpcMonitoring must still test for the mutex named "metaChartIsMonitoring". Checking that the constants equal these literals gives a cheap guard against someone later editing one by mistake.